When the host's `show` command prints a camera, the line says nothing about the screen. There is no way to check from a script whether the game applied the width, height and fullscreen setting from its config. A camera's printout should report the current screen resolution and whether it is fullscreen or windowed, so tests can verify the config is honoured.

The describer builds one line per object. It switches on the component type and appends fields for dropdowns, raw images, images, audio, video and renderers. A Camera matches none of these, so `show Main Camera` prints only the name and position. The screen state is global rather than per-component, but the camera is the natural object to attach it to. A script can already target "Main Camera". I'll add a Camera case that appends " screen=" followed by Screen.width, 'x', Screen.height, then " full" or " windowed" from Screen.fullScreen.

Order matters in a type switch. Camera is a Behaviour, not a Renderer, so its case only needs to come before any broader type that would catch it first. Placing it alongside the other specific cases, ahead of AudioSource, is fine. A test should write a config.xml with Width 800, Height 600 and IsFull 1, wait briefly, show Main Camera, and expect "screen=800x600 full". Whether the host's Screen stub actually reflects Screen.SetResolution probably still needs a look.